In the garage screen, the daily-offer button does nothing when tapped. It also stays visible even when no offer is on for today. The PVP button never leads into the PVP mode. Players should be able to open the daily offer from the garage and see that button only while the offer is available. They should reach PVP from the PVP button, and get the nickname prompt first when they have no name yet.

In UICarPort, only libaoBtn and the arrow buttons are wired in the setup code. meiritehuiDown has an empty body, and no PVP button field exists, even though pvpDown ends in enterPVP, which is empty. So the handlers exist but are never reached or do nothing. I'll add a pvpBtn field and hook both buttons through UIEventListener the same way libaoBtn is done. meiritehuiDown will open PageType.tehui. enterPVP will call GameFacadeManager.Instance.nextPage(GameState.jinjiUI). I'll keep the nickname check in pvpDown rather than moving it into enterPVP, so the prompt still comes first when needed.

The offer button's visibility should follow GameFacadeManager.Instance.isTehui when the screen sets up. Something else probably still needs to hide it once the claim succeeds. The scene must assign pvpBtn. Tests should click the real buttons. Clicking the daily-offer button should open the offer. On a second start the same day, the button should not appear. The first click on pvpBtn should prompt for a nickname and then reach the pvp page. A later start should go straight to pvp without the prompt.